The external sensor settings form reads the flow meter type, its flow range and the pressure sensor type from holding registers by bare numeric index (8, 9 to 12, 15). Those numbers carry no meaning on their own and can silently drift from the register layout that the connector defines. The form should look these registers up by their defined names, so the code is readable and stays in step with the connector's register map. What the form displays must not change.

Right now the form indexes holdRegs with literals. Slot 8 is passed to getSensorType against FMeterTypes. Slots 9 to 12 are compared against UpperMilli, UpperMicro, LowerMilli and LowerMicro to find the matching flow rating. Slot 15 is passed to getSensorType against PSensorTypes. Comments explain what each number means, and only those comments link the form to the register layout. If the device map ever moves, the form breaks quietly.

The holding register enum that FWConnectorExt exposes, HoldingRegisterInternal, already names these registers: EXT_FMETER, the four EXT_FMETER_RATING_* entries and EXT_PSENSOR. I'll cast each one to int and index with it. I'm not adding new constants in the form, because that would just move the magic numbers somewhere else. Before I rely on it, I need to confirm the enum values really are 8, 9, 10, 11, 12 and 15 in the order the comments describe, especially that UPPER_MILLI, UPPER_MICRO, LOWER_MILLI and LOWER_MICRO match 9 to 12. Otherwise the rating match would silently choose a different item or none.

The comment says SaveButton_Click writes the same range into buf[1..4]. That code probably still uses offsets, so I'll check whether it and the registers 23 and 24 mentioned for the pressure range should get the same treatment. I'll leave them for a separate look rather than widen this change. A useful test feeds a known holdRegs array and asserts that the same flow meter, rating and pressure sensor selections result as before.